The event log page breaks on Mono because it relies on the Windows charting library, and Mono's version of it cannot add a chart area. As a result, logged readings can't be charted there at all. The page should show a section's readings under Mono as well as on Windows. That means time along the bottom, left-axis series against a left scale and the rest against a right scale, and a key naming each series with its unit. Clearing the log should clear the chart. The page layout, with a fixed left panel about 300 pixels wide, should still come up correctly.

At the moment pgLogging builds a System.Windows.Forms.DataVisualization Chart. The constructor adds a ChartArea called "Log", sets the X axis format to "dd/MM HH:mm", sets the secondary Y axis to Auto and adds a "Channels" legend docked at the bottom. SetSection then clears the series and builds a FastLine Series for each of the section's series. Each one uses its colour and its primary or secondary axis, and the code pins AxisX.Minimum and AxisX.Maximum to the section's time span, with at least one minute of width. Under Mono the ChartArea step fails, so none of this works there. Nothing in the charting library gives a route around that, so I'm dropping the dependency and drawing the chart myself.

My plan is a small private control nested inside pgLogging. I'll call it LogChart, and it inherits Control. It holds one Section property, and setting it invalidates the control. It turns on double buffering, ResizeRedraw, AllPaintingInWmPaint and UserPaint, with a white background. I considered a general-purpose chart class, but this page only needs what the old setup showed: a time axis, two value scales, coloured lines and a key. A private nested class keeps the scope small. SetSection now just assigns the section and still lists the section's events when there are any. The guard becomes "section IsNot Nothing AndAlso section.Events IsNot Nothing", because the old early return goes away. The place that cleared the series now sets Section to Nothing.

OnPaint returns early when there is no section or the section has no series. The key uses four series per row, and the plot rectangle leaves room for the time labels and the key rows below it. Margins at the sides hold the left and right scale labels. Along the bottom I draw the start and end times in the old format. The end time keeps the one-minute minimum, so t1 - t0 can never be zero. Each series is mapped into the plot, clipped to it, and drawn with DrawLines. DrawLines needs at least two points, so a series with fewer points still gets a key entry but no line. If a series has no scale on its own side, it also gets only a key entry.

A Range helper works out each side's scale from the points of the series on that side. It returns Nothing when that side has no values. The lower bound is Math.Min(0, minimum), so the scale always starts at or below zero. When hi is not above lo, hi becomes lo + 1, which keeps the value division away from zero. A flat series or a single value will then plot sensibly instead of producing infinities.

There is a separate layout fix as well. Setting SplitterDistance = 300 in the initialiser, before the SplitContainer has any real size, can be clamped or rejected. That is probably worse on Mono. So the constructor first gives the page a Size of 900 by 600, builds the split without SplitterDistance, adds it to Controls, and only then sets SplitterDistance to 300. The Charting import goes away. Other files may still reference the charting assembly, and that needs a look.

A test should check that Range returns Nothing for a side with no series. It should also check that the lower bound never goes above zero, and that equal values at or below zero give a span of exactly one. Setting Section to Nothing, to a section with no series, or to one whose start and end times match should paint without throwing. A series with a single point should appear in the key but draw no line. On Mono the page should construct and show with the left panel at 300 pixels.